The Bible lookup and the Wikipedia lookup each work out on their own what to say when fetching fails: "no such chapter" or "nothing found" for a 404, and "is there internet?" for anything else. Both self-tests also end with the same copied lines that write the total, save the report and pick the exit code. This duplication makes the two behaviours easy to drift apart. The messages the user sees and the self-test reports and exit codes must stay exactly the same, while each rule lives in one place.

Today the chapter lookup wraps Haal in two catch clauses. The first catches WebException, casts its Response to HttpWebResponse, and returns the "has no chapter" message when the status is NotFound, otherwise the internet message. The second is a bare catch that returns the same internet message. The Wikipedia summary lookup does the same with its own texts. At the end of each self-test, the "Alles goed." or "fout(en)." line is appended, the report is written as UTF-8 with BOM, and 0 or 1 is returned. All of that is copied too.

I plan to add a helper on Gids that takes the exception plus the two texts: the not-found text and the no-internet text. It returns the first only when the exception is a WebException whose response is an HttpWebResponse with NotFound. That lets each caller use a single catch (Exception ex), and the bare catch is no longer needed. A non-WebException still maps to the internet message, and so does a WebException with no response, because the null-conditional cast handles it. The self-test tail moves to Hulpjes.TestEinde unchanged. Once these moves are done, this file no longer needs System.IO or System.Net, so those usings can go. One thing needs care. In the chapter lookup, the failed-fetch branch returns before the code that restores verzen and opgehaald, just as it did before, so that behaviour is not affected here.

A test should cover three cases for the helper: a 404 WebException gives the not-found text, a WebException with another status or with no response gives the internet text, and an unrelated exception gives the internet text. The self-tests should still write the same report and return the same exit code.